When writing a scenario variable to the registry fails partway, WriteVariableToRegistry still returns the registry key, so callers cannot tell it apart from a complete write. It should report the failure the same way it does when the key cannot be created.

Today WriteVariableToRegistry starts with sKey set to null and fills it in once the variable's key exists. It then writes the values inside a try block. If that block throws, the catch logs "Variable affectation error" with the scenario name, variable name, value and message, and the method still returns sKey. A caller therefore receives a non-null key for a variable whose values are only partly written. That looks exactly like success. Since sKey starts as null, null is already what comes back when the key cannot be created, so the simplest consistent fix is to reset sKey to null inside that catch and update the returns doc to say so.

I considered rethrowing instead. That would change the method's contract for every caller, whereas null is a signal they probably already check for the creation case, though each call site still needs a look. I am not closing or deleting the half-written key here. A test should force a failure during the value writes and assert that the method returns null and the error is logged. A normal variable should still come back with its key.